On Mono, choosing to close the program while a modal dialog is open does not exit the program. It writes its closing log entries and then keeps running, because only the innermost dialog's loop ends. Closing should shut down the whole application, however many modal dialogs are open.

The closing routine writes a trace entry and a log line, then calls Application.Exit. Under Mono that call ends only the innermost message loop. If the close is triggered from inside a modal dialog, possibly with another modal dialog under it, only that innermost loop quits. The outer loops keep running, so the program survives its own shutdown after logging that it closed. The fix I'm going with is to count the open forms whose Modal flag is set before calling Exit. Exit may close forms, so the count must be taken first. After Exit, I call Application.ExitThread once per counted dialog, so each loop underneath gets its own quit.

Edge cases: with no modal dialogs the count is zero, and the behaviour matches the plain Exit call. Nested dialogs each add one. The cast through OpenForms is needed because that collection isn't generic. On .NET, where Exit already ends every loop, the extra ExitThread calls should probably do nothing harmful, but that still needs a check. A test should open one modal dialog, then two nested ones, trigger the close from the innermost, and confirm the process actually ends.